When a user has only read access to the HR request module (for example a security setting of QPERSONNEL.HRREQ=R) and inspects an existing request, the request form still offers its save, save-and-close, save-and-submit and copy actions. Read-only users should not be offered any way to save from the form.

Today a request opened through the panel's Inspect button has tsbSave, tsbSaveClose, tsbSaveAndSubmit and tsbCopy enabled for a user who has only read permission on the module. Their enabled state probably depends on the request's own status and not on the module permission. The fix belongs where the request form sets up its toolbar: read the user's access level for the HRREQ module from the same security source the panel already uses, and disable all four buttons when write access is missing. Copy counts as a save here because it creates a new request. Other toolbar actions and the behaviour for users with write access should stay as they are.

For the test, OpenPanel takes a setup callback. In it I write security.txt into TestApp.DataFolder with "QPERSONNEL.HRREQ=R". I then inspect request 1 and read the four Enabled flags through TestApp.Run, so they are read on the UI thread. The test expects them joined as "False False False False", which catches any single button that is left enabled. It ends with CloseAll, as the other tests do.